Several buttons in the lobby windows this host sets up cannot be tapped. These are the character inventory's simple and detail view buttons, the skill transmission ticket button, the dictionary card's collection button, and the previous and next character buttons on the rune and soul item windows. None of them has a collider or a click that reaches its window, and the game cannot grey them out or turn them off. Each one should respond to a tap by calling its window's handler and should take the enabled, coloured or collider state the window gives it.

Right now the host fills these windows' fields and labels, but it leaves some button objects as bare GameObjects. `_charController._objectSimpleViewButton` and `_objectDetailViewButton` are like this. So are `_transmission._objectTransmissionTicketButton`, the `DictionaryCharCollectionButton` object, and the `_objectInvenSelectPrev`/`_objectInvenSelectNext` pairs on the soul item and equipment windows. None of them gets a collider or a `UIButton` whose click calls the window's handler, so tapping does nothing. The windows also drive these buttons through `SetButtonEnable`, `SetWidgetColor` or `SetColliderEnable`, and those calls probably find no `ButtonEnable` to act on. I still need to check how they behave when it is missing.

The shared helpers now include `Tap` and `TapButton`. `Tap` adds a `BoxCollider`, adds a `UIButton` with an `EventDelegate` to the named handler on the target, and activates the object. `TapButton` does the same and also adds a `ButtonEnable` whose `_collider` is that box collider, so a disabled button takes no tap. Every button here is given state by its window. The view buttons are lit by `SetWidgetColor`. The ticket button is greyed by `SetButtonEnable` while the player has no ticket, yet its collider is kept on through `SetColliderEnable`. The collection button's collider is turned off for a character without rewards. The prev and next buttons are switched off at the list's ends. Because of all that, I use `TapButton` everywhere and not the plain `Tap`. The handlers are `OnClickSimpleView`, `OnClickDetailView`, `OnClickTransmissionTicket`, `OnClickDictionaryReward`, `OnClickPrev` and `OnClickNext`.

The prev and next buttons need one more step. They belong with the window's character change button, which is shown only for a character's window. I move both under `_objectCharChange`, keeping their local transform, so they appear and disappear with it. `TapButton` activates each one, but that is harmless because an inactive parent keeps it hidden. The rune and soul item windows both need this same pair treatment, so I put it in a small helper, `InvenSelectButtons`, and call it from both windows instead of repeating the loop.

There is one edge to check. `TapButton` sets the ticket button active, but it should only show once a giver is chosen. Its parent container is created inactive. Still, I have to confirm that the transmission window itself hides the ticket button until then. If it does not, I need to deactivate it after wiring it, the way the party raid buttons are handled elsewhere. The handlers are bound by string through `EventDelegate`, so a misspelled name fails silently. Each name needs checking against the target component: the character controller, `CharSkillTransmissionContaion`, `DictionaryCharCollectionButton`, `SoulItemWindow` and the equipment window.

This work is part of a wider sweep. Other host files wire buttons the same way: the resolve viewer, the costume viewer and its sort buttons, the arena friendly match, the world boss and party raid buttons, the character detail view buttons, and the place go button. This file only has to use the same helpers consistently.

A test should build these windows and check each button. It should have a `BoxCollider`, and a `UIButton` whose `onClick` targets the right component and method name. It should have a `ButtonEnable` whose `_collider` is that same collider. For prev and next, the test should also check that their parent is the window's character change object. A disabled `ButtonEnable` should leave the collider off, so that a tap is ignored.